The feedback/contact window's code has some small blemishes that make it harder to read and maintain. The email validation method uses an odd underscore-prefixed parameter name that clashes with the usual parameter naming style. The language file path is built with a doubled slash. The send button label is assigned to itself in a redundant chained assignment. Clean these up so the code reads clearly, without changing what the window does for users.

IsValidEmail takes a parameter named _email. That looks like a private field rather than a parameter, and the explanatory comment repeats the same name. I am renaming it to email everywhere inside the method: the null-or-empty check, the Regex.Replace call that runs DomainMapper on the domain part, the comment, and the final Regex.IsMatch. The logic stays the same. The invalid flag is still reset first and still checked after the domain mapping. Because it is a parameter, no caller needs to change. In the text-changed handler, btnSend.Content is assigned twice in one statement with the same _btnSendStatus entry. A single assignment gives the identical result, so I reduce both branches to that.

The language path joins reg.GetMyAppData(), "lang//", the language name and ".xml". Windows path handling usually tolerates a doubled separator, so this is probably not breaking anything today, but "lang/" is what was intended. I am not touching GetMyAppData's trailing separator, though it is worth checking that it still ends with one. A quick check should confirm three things: a valid address and an address with a Unicode domain still validate, an empty message still shows _btnSendStatus[1] while a non-empty one shows _btnSendStatus[0], and an existing language XML still loads rather than falling into the catch block.